The Home battle button, after its camera move, starts the prepared quest by its own rules instead of the quest preparation screen's start button. The two paths can drift apart. Pressing battle from Home should start the quest exactly as the start button would.

Today `OpenBattle` runs by `Invoke` after the camera kick, at `takekickTime+0.1f`. It returns early unless `user_Quest.isReady`. Otherwise it stops the BGM and loads "Adv" when the quest label contains "main" or "love", and "Battle" otherwise. The old comment says this copies QuestManager's start. Being a copy is the problem: anything the real start does beyond this branching, probably a server-side battle start or a party/support check, is skipped or can go out of step. I'd rather call `questManager.OnClickQuestStart()` directly than keep the two in sync by hand.

I still need to check that `questManager` is assigned on this object. I also need to know how `OnClickQuestStart` behaves when no quest is ready or AP runs short, since the `isReady` guard leaves here. A test should choose a quest and support, press battle, and check two things: the Battle scene loads only after the camera delay, and the server's reserve check reports that quest.